The piece view's sprite-sheet code reads inconsistently. A local variable holding a loaded texture is named as if it were a lookup key, and the helper spells out a fully qualified piece type that the rest of the class names plainly. It should read uniformly, with no change in behaviour.

In Show, the result of SheetFor is stored in a local called textureKey. It is compared to _sprite.Texture and assigned to it when they differ. It is not a key but the Texture2D itself, the sheet shared across views through the lazily loaded static fields. Calling it sheet matches the helper's name and what the value is. SheetFor also declares its parameter as Monarch.Core.Sim.Piece, while Show takes a plain Piece and passes it straight through. So the short name probably already resolves to that type, and the long form only adds noise.

Neither edit touches logic. The texture swap, the 48 px per tick speed, the 0.004 floor on tickSeconds and the _walk.Update call all stay as they are. The one thing I still need to confirm is that the unqualified Piece cannot resolve to a different type in this file. A successful build is the real test, and the existing behaviour needs no new assertions.